When a player holds 11 cards, the hand layout is wrong. The eleventh card is never snapped back into place, and the other ten are laid out using the 10-card positions and rotations instead of an 11-card arrangement. The result is a misaligned hand, and a stray card can drift. All 11 cards should be repositioned using the 11-card layout. There is also an occasional error at the end of a card's move animation if the card object has been destroyed mid-move. That should no longer throw.

In the 11-card branches, guarded by myCards.Count == 11 and is11CardInHandFlag, the loop runs while i < x. Since x starts at 10, only indices 0–9 are visited and myCards[10] is never moved. Comments in the code even acknowledge this. In the second branch, each card is also sent to cardPositions[i] and cardRotations[i], which are the 10-card tables, so the eleven-card fan comes out looking like a ten-card one.

My fix is to extend both 11-card loops to i < x + 1. That way index 10 is covered. Indexing is safe, because the branch only runs when Count is 11. In the second branch I'll switch the MoveRotateFast targets to cardPositions11 and cardRotations11. I still need to confirm those arrays have at least 11 entries, or the last index will throw. I'll also check what the first 11-card loop in the guarded block feeds its card moves, to make sure it matches. I'm keeping x at 10 and adding one, rather than reassigning x, because x is probably also used by the 10-card path. The stale comments describing the old behaviour go away.

Separately, the move coroutine writes go.tag = tmpTag after its loop. If the card was destroyed during the animation, that line throws. I'll guard it with a null check so the tag restore only happens when the object still exists.

A test should check three things. With 11 cards and the flag set, all eleven cards end at their cardPositions11/cardRotations11 entries. Cards tagged "Moving" or "DontTouch" are still skipped. Destroying a card mid-move does not raise an error.